Two problems come up when reading card journal data. Looking up the dishes for a POS bill fails with an exception whenever the bill id that comes in with the request is not a plain integer, so the whole query breaks. Separately, when building a journal's food detail, any dish row whose FoodId, FAmt or FQty is NULL in the database throws during conversion and aborts the result. Bill lookups should accept the bill id as it is given, and NULL dish values should read as zero instead of failing the request.

In the bill-detail query, the SQL for CRMPosBillFood is built with string.Format, and the bill id goes through int.Parse(queryObj["FPosBillId"].ToString()) first. Any non-numeric or out-of-range id throws before the database is ever reached. The comment there explains the parse as a way to make sure only numbers end up in the SQL text. I want to drop that parse but still keep caller-supplied text out of the SQL string. So I bind the id as a parameter, @PosBillId, typed as KDDbType.String, and pass it through the ExecuteDynamicObject overload that takes a CommandType and SqlParam values. I need to confirm that overload's argument order, including the two nulls before CommandType.Text. I also need to check that System.Data and the namespaces for SqlParam and KDDbType are imported. orgId stays formatted in, since it is numeric, and I update the comment to say so. The column type of FPosBillId still needs a look, because a string parameter compared with a numeric column relies on the database converting it.

In the journal-building loop, Convert.ToInt32 and Convert.ToDecimal throw InvalidCastException when given DBNull. I guard each of FoodId, FAmt and FQty with an "is DBNull" check that falls back to 0 or 0m. FoodNo and FoodName already go through ToString(), which turns DBNull into an empty string, so they need no change.

Tests should cover three cases. First, a non-integer FPosBillId returns an empty or matching food list instead of throwing. Second, a normal numeric id still returns the same rows as before. Third, a food row with NULL FoodId, FAmt or FQty produces zeros while the other fields are kept.